The portfolio view UI test loads a saved scenario back and checks only the modal header before exporting. It never checks that the production plot is drawn from the loaded profiles, so a blank or wrongly scaled plot would pass unnoticed. It should confirm the plot reflects the stacked profiles.

Today the scenario is loaded through the card's `_loadScenarioButton`. The test runs 100 frames, asserts that `modal.ModalHeader` is "ALPHA, BETA", and then exports to Excel. Nothing looks at the plot. The seeded year holds oil 2 and 3 plus gas 1 and 1 million Sm³ o.e., so 7 in total once stacked. Shown in thousand barrels a day, that comes to roughly 120.6. A plot that is drawn from the stacked profiles should therefore have a y-axis top near that value.

I will read `yAxis.AxisMaxValue` from the `WMG_Axis_Graph` under the modal's `_mainPlotRenderer/_graph` and assert that it falls between 120 and 121. I will not require an exact number: the unit conversion is not round, and the axis may be set slightly above the data. A narrow range still fails if the plot is empty, shows only one profile set, or skips the unit conversion. A short comment will give the arithmetic. I also update the class summary so it mentions the plot.